With PreprocessTabKey turned on, pressing Tab or Shift+Tab in this control fires the KeyDown event twice, so handlers run twice for one keystroke. Each Tab or Shift+Tab press should raise KeyDown exactly once, and setting Handled should still suppress the key.

Right now WndProc has a branch for message 0x0100 (WM_KEYDOWN) when PreprocessTabKey is set. It ORs the virtual key with ModifierKeys, and if the result is Tab or Shift+Tab it builds a KeyEventArgs and calls OnKeyDown itself. It returns early when Handled is set, and otherwise falls through to base.WndProc. The comments in the new version say that Tab and Shift+Tab are already reported as input keys through IsInputKey while PreprocessTabKey is set, so the base control raises KeyDown for them as well. That would explain the double event: whenever the manual call leaves Handled false, base.WndProc raises KeyDown a second time.

I'll drop the whole branch and let base.WndProc handle these messages. That is the simpler fix compared with trying to stop the base path from raising its event. I still need to confirm that IsInputKey really returns true for both keys. I also need to check that a handler setting Handled on the base-raised KeyDown still keeps a tab character from being typed, probably through SuppressKeyPress or the KeyPress path. Tests should assert exactly one KeyDown for Tab and for Shift+Tab, the right KeyData including Shift, and no inserted tab when the handler handles the key.